On the PVP match result board, substitute cards are laid out starting from the first grid slot, so they land on top of the starting cards. Substitutes should appear in the slots after the starting lineup, so every card stays visible and readable.

Inside the coroutine that lays out substitute result cards, each card's anchoredPosition comes from startPos plus a grid offset built from i % length for the column and i / length for the row. Here i is the substitute's own index, which restarts at zero. The comment even says the substitutes share grid slots with the starting cards. That overlap is the bug: the first substitute is drawn exactly where the first starting card is.

The fix is to offset the grid index by the number of starting cards, ourCards.Length, and keep startPos, stepPos and length as they are. The grid then wraps onto following rows naturally. I guard against ourCards being null by treating it as zero, which places substitutes from the first slot. Shifting startPos instead would need its own row arithmetic and would break once the starters fill only part of a row.

I still need to check that ourCards is the same array whose cards fill the slots before this loop. A test should pin down that, with a given number of starters, the first substitute sits in the slot right after the last starter, wrapping to the next row when the column count is reached.